Choosing the HP LaserJet printer model in the print service fails: building the 6 and 8 lines-per-inch control strings throws instead of producing a usable command. HP LaserJet users need this model to work, with the printer receiving the correct escape sequences for 6 and 8 lines per inch so that reports print with the right line spacing.

In the EModeloImpressora.HpLaserJet branch, lpp6 and lpp8 are each built from four Convert.ToChar(Convert.ToInt32(..., 16)) pieces. The first piece, "1B", gives ESC correctly. The second, "110", parses to 0x110, which is a non-ASCII character and not '&'. The fourth, "l6D" or "l8D", is not valid hex because of the leading 'l', so Convert.ToInt32 throws a FormatException as soon as this case runs. The intent is clearly the PCL command ESC & l # D, and the text was pushed through a hex conversion it never belonged in.

I'll keep building ESC from "1B", as the other cases in the switch already do, and append the literal text "&l6D" or "&l8D". That avoids a second hex-encoded '&' and a per-character chain that is hard to read. The other printer models and the ModoGrafico case stay as they are. A test should select HpLaserJet, check that no exception is thrown, and assert that lpp6 equals ESC followed by "&l6D" and lpp8 equals ESC followed by "&l8D". I still need to check whether anything downstream depends on the exact length or encoding of these strings when they are sent to the printer.